When the playback window closes while its background worker is still running, the worker can still push one more frame or error message. Marshalling that to a window with no handle throws an exception. It should not crash. The late frame or error should simply be discarded.

Right now ShowJPEG and ShowError check InvokeRequired. When it is true they build a delegate and call BeginInvoke on the form without any other check. The worker can outlive the window by one pass. In that case it calls in after the handle is gone, and BeginInvoke on a control whose handle isn't created throws InvalidOperationException on the worker thread. The simplest fix is to check IsHandleCreated before BeginInvoke and drop the call otherwise. A frame or error for a window that no longer exists has no value.

I could try to stop or join the worker on close instead. That would mean blocking the UI thread, and the race would still be there. There is still a small gap between the check and BeginInvoke. I accept it for now, but it may need a look. The same pattern probably exists in other delegates in this file and should be checked. A test should close the window while the worker is mid-pass and confirm no exception is raised.